The UI tests have several places that need to save a campaign, keep a copy of its folder away from the test window, and then load that copy in a fresh window to check it. Each test file does this itself today. One file has private helpers for it, and another repeats the same steps inline. A new set of drawing tests needs the same round trip. The goal is one shared way for any test to do it, so the save-and-reload check behaves the same everywhere and is written once.

This test class has two private static helpers. SaveAndKeep clicks saveCampaignToolStripMenuItem and copies every file in ui.CampaignDir into a fresh "zalvatec-keep-" temp folder. It then returns the path to the campaign's .xml file in that folder. Reload runs a new Ui, answers the file dialog with that path, clicks loadExistingCampaignToolStripMenuItem, runs the check, and deletes the copy's folder afterwards. Another test file does the same save-copy-reload sequence inline, with its own "zalvatec-full-" prefix, and the new drawing tests for labels and lines need the same round trip. Copying these helpers a third time is the wrong direction.

The natural home is the Ui class, which already owns Run, Menu, AnswerFile and CampaignDir. SaveAndKeep only acts on a single window, so it becomes a public instance method. Reload starts its own window through Run, so it becomes public static. I move the bodies across unchanged and point the two call sites here at ui.SaveAndKeep() and Ui.Reload. The other file's inline blocks become ui.SaveAndKeep() and Ui.Reload(file, AssertFullCampaign). That file currently builds the path from the literal "full.xml". Using the helper instead builds it from frmMain.campaign.shortName, so I should check that the two give the same name there.

Reload deletes the copy's folder only when Run returns normally. If the check throws, the temp copy is left behind. That matches today's behaviour, so I am not changing it here. No new test is needed for the move itself: the existing unit and attribute round-trip tests, plus the full-campaign reload tests, should still pass. The new label and line tests will exercise the shared helpers from a third caller.